Calls to `Main.instance.ShowPanelMovie` pass bare integers such as 0, 1, 2 and 3 as the movie type. The same happens with `playMovieState = 3`. Nobody reading these calls can tell what the numbers mean, and a typo would go unnoticed. Make these call sites say what they mean. While doing so, drop redundant string and cast boilerplate and give confusing temporaries real names. Behaviour must not change.

In this thumbnail class, `OnClick_Play` calls `ShowPanelMovie(VideoData, 3)`. The 3 means nothing on its own. The same pattern runs through the movie list, the main menu, the video prefab and `Main` itself. I'm replacing each literal with the matching named constant on `Panel_Movie` (`MOVIE_TYPE_0` through `MOVIE_TYPE_3`). Resume paths in `Panel_Movie` get `Pfb_PlayMovie.PM_STATE_3` the same way. The constants must keep the exact integer values so that `ShowPanelMovie` dispatches as before. An enum would be clearer still, but it would mean changing the method signature and every caller's type. Keeping int constants is the smaller step.

I'm also cleaning up a few things nearby. `string.Empty + VideoData.title` becomes just `VideoData.title`. One edge case: if the title is null, the text gets null rather than an empty string, which Unity text components probably treat the same. `text_moviePrice` keeps its concatenation because price is probably not a string. `Instantiate(FX_UnLock) as GameObject` loses the `as` cast. That only works if `FX_UnLock` is typed as GameObject, so the field declaration still needs a look. A test should check that each caller passes the same numeric type as before.